Saving an abnormal scan whose abnormal content was never filled in, for example after adding a load-sheet code but before picking an abnormal type, throws a null reference error instead of behaving normally. Saving should cope with missing content without crashing, and it should not report a successful save in that case.

When the status record is built, the code calls AScan.AbnormaContent.IndexOf for "配送延迟" and then for "全部拒收" to choose IsState "2" or "1". If AbnormaContent is null, the first IndexOf throws before either check runs. That is the likely situation when the reserve button is pressed right after a load-sheet code is added with btnPeiZaiAdd_Click and no abnormal type has been chosen. I plan to treat null as an empty string inside both conditions. This keeps the existing rules exactly: the IndexOf > 0 test, under which a keyword at the very start of the text does not count, and the order in which the delay check wins over the refusal check. With null content, neither branch fires and IsState is simply not assigned here. A separate null guard around the whole block would be just as valid, but coalescing changes the least. Other places that dereference AbnormaContent probably need the same look.

For the test, I set txtPeiZaiCode to a code, invoke btnPeiZaiAdd_Click, then click xbtn_reserve before selecting any abnormal type. It should check that the click finishes without an exception and that the output does not contain "保存成功！".